CheckOutlookExistence in the Outlook helper is empty, so callers that rely on it to set up Outlook before opening the address-book selection dialog get nothing. It should make sure Outlook, its MAPI session and a select-names dialog are ready, or fail with a clear error. The selection dialog should also be callable from outside the class.

Right now CheckOutlookExistence has an empty body. Nothing fills d_oapp, d_appSess or d_oSelDlg, so code that calls it and then uses those fields probably runs into nulls. DoSelectionDialog is private, so other code cannot open the name picker directly. I want to fill these fields lazily and keep any that are already set. If d_oapp is null I call GetOutlookApplicationObject with its out error string. If that still returns null I throw an Exception carrying that message, which is more useful than a null reference later. Then I get the "MAPI" namespace if d_appSess is null, and call GetSelectNamesDialog if d_oSelDlg is null.

Because each step checks for null separately, calling the method again is cheap and reuses what exists. Making DoSelectionDialog public is a small step, and other callers still need a look to confirm they call CheckOutlookExistence first. A test needs a real Outlook, so it could at most check that a failed lookup throws with the returned error text.